Several controls wrap values in casts that do nothing before calling ToGoodsNum, ToString, GetValue or SetValue, for example boxing a decimal to object or casting an int to int. These clutter quantity-formatting code and hide the real types. The noise should go while displayed quantities stay exactly as they are now.

In this control, the num2 case multiplies num2 by unit_ratio into the decimal val2. It then boxes val2 to object before calling ToGoodsNum. The footer does the same with averageNum * count. The cast hides that the values are already decimal. It also ties the call to an object overload of ToGoodsNum, if one exists, when the extension can probably take the decimal directly. Other files show the same pattern and are being cleaned the same way: GetValue with an (object) default, ((int)i).ToString(), and (decimal)num.

The main risk is overload resolution. Dropping the casts could send the call to a different ToGoodsNum or GetValue overload that rounds or formats in another way. I still need to check that the decimal overload formats the same as the object path, including how the footer rounds up. A test should pin the num field after a num2 change, for example num2 3 with ratio 12 gives num 36, and the footer text for the 7 × 4 = 28 case, both before and after the change.